This model class is hard to read and maintain. Several locals have names that say nothing or mislead: the clone is called paret_Clone, the string builder used to fill a template is financeString, and in the method that splits a string such as "a12", secondString holds the first part while firstString holds the rest. Some locals are never used, and the placeholder character is built in two steps. I want clear names and no dead code, with the same output for every input, so the LaTeX conversion logic can be reviewed and changed with confidence.

The code in this class works, but its naming makes it hard to follow. Clone builds an ASMatchItem in a local called paret_Clone. The template-filling loops build a StringBuilder called financeString, although nothing about it relates to finance. It is the template with one placeholder swapped for an operand. The list that holds slot-0 results until slot 1 is filled is called suberReplaceString, and its comment has typos. The worst case is the method that splits replaceStringsList[0][0]. There, secondString gets the first letter run and firstString gets the remainder, so each name suggests the opposite of its contents. These values then go into lists called strs and strs1.

My plan is to rename each local for its role, without restructuring anything. The clone becomes clone and the builder becomes filledTemplate. The held list becomes heldResults, with a comment that says when it is drained. In the split method, the letter run becomes baseString and the remainder becomes subscriptString, since the comment's example "a12" splits into "a" and "12". Their lists become baseItem and subscriptItem. I could also merge the two template-filling blocks, or simplify the held-results logic, but that would change control flow. I would rather keep this a pure rename and cleanup, so any later change to behaviour can be reviewed separately.

Some dead code goes as well. In ConvertToLatex, the local location is read from AssociationItem.Location and never used. The list tempSubMatchItem is created and never touched. Removing the location read drops one property access. The line before it already dereferences AssociationItem for Latexs, so a null AssociationItem fails the same way as before. Location is probably a plain property with no side effects, but I should confirm that. The placeholder character comes from a static int replaceInt cast to char. I can replace both fields with the literal '\u2B1A'. That is the same value, and it removes the dependency on static field initialization order.

In the other files the changes are the same kind of cleanup. The constructor that fills Location adds Convert.ToUInt16(location[i]) directly instead of through an int temp. The ushort still widens to int, and out-of-range entries still throw. The base Clone's ForEach drops its temporary and adds item.Clone() in a single expression lambda. Neither change alters order or results.

The edge cases are mostly about keeping things exactly the same. In Clone, SubLatexs must still be copied with ToList, so the clone gets its own list, and null must stay null. AssociationItem must stay a shared reference. In the split method, if the first letter run covers the whole string, the first character must still be split off, so "abc" gives "a" and "bc". A string starting with a digit takes the first letter run it finds as the base. I need to carry that branch across without swapping which variable ends up in which list. The "{ }" substitution must still write replaceChar into the builder and then read it back.

Tests should pin the current behaviour before the rename and be rerun after it. For the split method, "a12" should give "a" then "12", and "abc" should give "a" then "bc". Clone needs checks that MatchText, SubLatexs contents and AssociationItem carry over. SubLatexs should be a different list instance, and a null SubLatexs should stay null. A template case with more than one slot checks that held results still come out when slot 1 is filled. A case with an empty "{ }" group should show U+2B1A in the output.